The backup and restore scheduling code is hard to read because of poor local names. Lambdas use `_` as if it were a discard while actually reading its properties. Config parsing stores results in `d1`, `k1`, `k2` and `d2`. The list returned by `DeleteOldBackups` is held in `filesHaveBeenCopied`, which suggests the copy has already happened, when it is really the set of backups still to be mirrored. I want these names to say what they hold. Backup, retention and restore behaviour must stay exactly the same, so future changes to this logic are easier to review.

The code groups and filters backup records in several LINQ calls, all written as `_ => _.Something`. Examples are `ToLookup(_ => _.BackupType)`, the `Where` that keeps log backups at or after the base backup's `Time`, the `Select` of `FilePathOnDbServer` passed to `RestoreDatabase`, the `Any` check on log backups newer than `firstRetainedFullBackup`, and the final `Where(_ => File.Exists(_.FilePath))` in `DeleteOldBackups`. A single `_` lambda parameter is an ordinary named parameter in C#, not a discard. Using it and then reading members off it is confusing, because a reader expects `_` to mean "ignored". Every one of these lambdas works on a backup record, so I'm naming the parameter `backup` throughout.

The backup cleanup path has a worse name. `DeleteOldBackups` prunes the primary folder and returns the backups whose files still exist, as its own closing comment says. The caller stores that result in `filesHaveBeenCopied` and then loops over it to copy anything missing into the secondary folder. The name describes the opposite of the truth: nothing has been copied yet, and the loop is what does the copying. I'm renaming it to `remainingBackups`, which matches the comment about returning only files that still exist.

In the settings loader, `out var d1` is reused for every double-valued frequency: full, diff, log and restore. `k1` and `k2` hold the two retention counts, and `d2` is reused for both parsed times-of-day. I'm replacing these with `frequency`, `primaryRetention`, `secondaryRetention` and `parsedTime`. I'm keeping the existing pattern where the first `out var` declares the variable and later calls reuse it with a plain `out`. An `out var` in an `if` condition is scoped to the enclosing block, so the reuse keeps compiling. Declaring a fresh variable per setting would also work, but it adds names for no gain, and `frequency` already fits every double setting.

Since these are pure renames, the risk is name collisions rather than behaviour. In `DeleteOldBackups`, the `Any(backup => ...)` lambda sits in the `if` condition. The `foreach (var backup in grouped[DbBackupType.Diff])` sits in its body, so the two scopes are siblings and do not nest. In the backup path, the `foreach (var backup in remainingBackups)` loop needs a look for any lambda inside it that would now shadow `backup`. The restore method likewise needs checking for an enclosing local with that name. The compiler will flag any such clash, so a clean build is the real check. Also, no lambda in these methods captures one of the renamed outer variables in a way that changes meaning.

Nothing else should need to change. All the renamed identifiers are locals or lambda parameters, and the only outside-facing names are `DeleteOldBackups`'s signature, which stays the same, and the config keys. The config key strings and warning messages remain exactly as they are. So configuration files and logs read the same afterwards.

For tests, the goal is to confirm nothing moved. Existing coverage of retention should still pass unchanged. That means which full and diff backups `DeleteOldBackups` deletes, that it returns only files that still exist, and that the secondary folder ends up with the missing copies. A useful test to pin down restore selection would check that log backups older than the latest diff (or the full backup, when there is no diff) are excluded and are passed oldest first. For settings parsing, each frequency, retention count and time should land in its own property, and invalid values should still log the default-value warning.